Several identifiers in CQConnectorInterface are misspelled. These include the cyclic-dependency tracking maps ("CylicDependancy"), their accessor, and the lock-token writer ("setLockTockenInfo"). The typos make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

The two static ConcurrentHashMaps, m_nodePathMapCheckCylicDependancy and m_nodePathMapCheckCylicDependancyDep, count how many times each node path has been visited. The Dep map also has an internal accessor. The private static setLockTockenInfo writes lock-token entries to the user's preference node or to the everyone folder. Because these names are misspelled, anyone searching for "Cyclic" or "Token" misses them. So I'm renaming them to m_nodePathMapCheckCyclicDependency, m_nodePathMapCheckCyclicDependencyDep, AccessNodePathMapCheckCyclicDependencyDep and setLockTokenInfo.

The class is partial and spread over several files, so every reference has to move together. That covers the field declarations, the constructor initialisation, both clear methods, the seen/visit helpers, getDependencyData, the dependents walker that goes through the accessor, and the two setLockTokenInfo call sites. The method names ClearCyclicDependancyMap and ClearCyclicDependancyMapDep still contain "Dependancy". I'm leaving them out of this pass and noting them for a later one. All of these members are private or internal, so the compiler catches any reference I miss. Existing tests should pass unchanged, and no new behaviour needs testing.